The client code refers to skill-stat names that the SkillStatsType enum does not define: a default/"None" value, boost and spell slots, and several unlock-item entries such as the power meter and the spin variants. As it stands, that code cannot compile against the enum. Every name the client uses should exist, so the shared protocol types cover everything the client references.

SkillStatsType currently ends at SSTWAREND = 45. It defines no default or "None" member, and none of the slot or unlock-item names the client reaches for. Some of these names plainly mean an existing value. SkillStatsType_DEFAULT and None both mean the zero-like first entry, so I alias them to SSTSERVERLOGINCHANNEL and leave them without ProtoEnum attributes, since aliases should not add wire names. BoostSlot, SpellSlot and the four UnlockItem* names map to nothing any table gives. For those I assign fresh numbers from 46 through 51 and tag them with ProtoEnum, so the serializer knows them. I use the same comment as in the sibling enums, to warn that EvnoRia's switch has no case for them and its Write throws.

The other choice would be to alias the new names onto existing numbers. That would hide real collisions, because two different meanings would share one number on the wire. Continuing after the last value avoids that. The other enums are being extended the same way, except the currency enum, whose names now alias DIAMOND and GOLD instead of taking fresh numbers. A test should check that SkillStatsType_DEFAULT and None equal SSTSERVERLOGINCHANNEL, and that the new values are 46 through 51 and distinct. It should also check that writing one of them through EvnoRia fails as the comment says, while the existing values still round-trip.